The Applovin config's rewarded, interstitial and banner ad unit ID properties depend on an implicit string conversion of the cross-platform key. That does not give the key for the platform the game is running on. Each property should return the ad unit ID for the current platform, so the ad manager loads and shows the right ad units.

Right now RewardedAdUnitId, InterstitialAdUnitId and BannerAdUnityId in the Applovin config return m_keys' CrossPlatformKey fields directly. The doc comment says they rely on an implicit conversion to string. The other analytics code is moving to calling GetKey() explicitly: Amplitude drops GetSuitableKey and AppsFlyer drops CrossPlatformApiKeyData. So the implicit conversion probably isn't a dependable way to get the running platform's value any more. The ad manager now reads these properties through m_adsConfig cast to ApplovinAdConfig, so they have to give the platform-specific string.

I'll call GetKey() on each field and update the summary comment to match. The odd names m_rewardedlAdUnitId and BannerAdUnityId stay as they are, because the manager already refers to BannerAdUnityId. MaxSdkKey is a plain string and stays unchanged. A test should set different Android and iOS values and check that each property returns the one for the active platform.